The center-content view models still carry interaction handlers that no longer belong there. In the news page, clicking a news item opens it in a pop-up web window, with the current theme skin added to the URL, straight from the view model. The A-stock watchlist and synthesis views do the same for double-click and delete. This dead plumbing should go, leaving these view models to expose data only.

NewsPageViewModel has a SelectNewsItemCommand built in its constructor. Its handler casts the argument to a Tuple of three strings, appends "&skin=" plus ClientConfig.CurrThemeSkin to Item3, and calls UserCommon.CreatePopWebPageWindow with Item2 as the title. The constructor does nothing else, so it can go along with the command and the handler. Once they are gone, the Commands, Utilities and Presentation.ViewModels.Common usings have nothing left to serve. The same cleanup applies to AStockUserSelectionViewModel, which has MouseDoubleClickCommand, UseSelectionCommand, UserSelectionText and the delete path through AStockApi.DeleteUserSelection. It also applies to SynthesisMainViewModel's MouseDoubleClickCommand.

I am deleting the members rather than leaving them in place. Keeping them would leave two routes for the same user action. The main risk is XAML bindings that still name these properties. WPF does not fail the build on a missing binding path, so I still need to search the views for SelectNewsItemCommand, MouseDoubleClickCommand, UseSelectionCommand and UserSelectionText. A manual check should confirm that the news list, watchlist and synthesis grids still load and that clicking or double-clicking an item does not throw.